The graph editor unit in RtGraphEdit does not build. Code elsewhere uses a font dialog on the editor form, plus a selected series and an undo stack in the nested helper that tracks the caption editor and the old undo and redo handlers, but none of these is declared there. The two owner-draw handlers also pass a canvas handle straight to Graphics.FromHdc, which the compiler rejects. The editor should compile and keep its current behaviour.

Right now the form class declares the rich labels, ApplicationEvents, ErrorStatus and ErrorTimer, but it has no FontDialog. The nested helper holds FSelectedEdit, mOldUndo and mOldRedo, but it has no FSelectedSeries and no FUndoStack. The teardown code in the same namespace reads FUndoStack and restores mOldUndo and mOldRedo. It also checks FSelectedSeries for a TRtFunctionSeries. That code probably lives in another part of this same helper, so those names have to be declared next to mOldUndo. I type FSelectedSeries as RtSeries.TRtSeries, since the code tests it against a function series. I type FUndoStack as RtUndoStack.TRtUndoStack. I make FUndoStack protected internal because derived code may need to reach it. The form gets a public RtFontDialog.TRtFontDialog FontDialog. That matches the graph and legend frames, which are gaining the same field.

The drawing problem is a type mismatch. Graphics.FromHdc takes an IntPtr, but the canvas Handle is apparently some other handle type. I add an explicit (IntPtr) cast in both places: the caption list draw, where it is C.Handle, and the series list box draw, where it is the TListBox canvas handle. The cast leaves SetClip, SmoothingMode and the rest of the drawing as they are.

The frames create their FontDialog in their constructors. Whether this form creates its own, or gets it through form loading, still needs a look. Otherwise the first font pick could hit a null. I mainly need a clean build. After that, a smoke test: open the editor, draw both owner-draw lists, and close the editor so the undo and redo handlers are restored.